The daily task panel checks mission states that no longer fit the current mission state set. Because of this, it does not treat accepted but unfinished daily missions as in progress. They are ordered wrongly and do not show the "go" entry. Accepted missions should be treated like ones in progress.

In PanelDailyTask there are two places that decide whether a daily mission is unfinished. Both check for DOING or UNSTARTED. One is the loop that moves unfinished missions forward in dailyMissionList by swapping with nextRewardNum. The other is the item render that shows m_goEntry and fills the count text. The mission state set now uses ACCEPT for a mission that has been taken but not yet progressed. Because the code checks UNSTARTED, accepted missions fall through to the done or claimed branches, or they sort incorrectly.

I'll swap UNSTARTED for ACCEPT in both conditions and leave DOING as it is. This matches the sibling panels: PanelDailyMission, ItemDailyMissionRender, PanelHeroTrain and PanelGrowTask all move to DOING or ACCEPT. I'm not widening the check to "anything not DONE or GOTREWARD". That would pull in other states whose meaning I haven't checked. Any remaining references to UNSTARTED elsewhere still need a look. A test should put an ACCEPT-state mission into the list and confirm two things. First, it sorts among the unfinished missions. Second, its row shows the go entry, the same as a DOING mission.